The world's size, height and seed (280, 18, 20260704) are typed out by hand in Main, the world preview, the terrain tests and the map view. If one copy is edited and another is not, terrain, resources and tests quietly stop matching. We want one shared source for these values, and the test doc comments should stop referring to phase numbers.

Right now the single-chunk terrain test builds its HeightField from the literals 280, 18 and 20260704.0. Main, the world test, WorldPreview and WorldBuilderTests repeat the same three numbers, and the spawners and the world map view use them too. Comments keep warning that the seed and size have to match, which shows these copies are supposed to be one value. I'll point every one of them at a shared WorldConfig: WorldSize, WorldHeight, WorldSeed, plus WaterLevel for the preview's debug print. I could keep local constants in each file, but that just makes the duplication tidier without removing it.

The region extent of 280 in Main and WorldPreview stays a literal. It's a bound on the region, not the world size, so I'm renaming it to regionMaxX and maxX rather than tying it to WorldSize. The test doc comment drops "Phase 1" and keeps its meaning. I still need to check that WorldConfig's values equal the old literals, and that its seed type works for each caller, since WorldPreview passed an integer. The existing tests, where feet settle at surface height, should keep passing unchanged. That only confirms the collision surface still matches the HeightField, not that the generated terrain is identical.